Two methods on the PMS orders web API client, GetLinkedHDMForOrder and GetVesProcurementSetupForRequisition, still return a bare Task<object>. So do their declarations on the matching service interface. Callers get an untyped result and have to cast it, or deserialize it a second time, to reach the linked HDM findings or the vessel procurement setup. That is fragile and hides mistakes until runtime. Both calls should return the real response shapes: a list of linked-order finding records for the HDM call and a procurement-setup response for the requisition call. This lets consumers use the data directly and have it checked by the compiler.

Right now the client sends GetLinkedHDMForOrder through PostAsJSon<object, LinkedOrdersModuleDetailRequest> and GetVesProcurementSetupForRequisition through Get<object>. Both hand back Task<object>. Each endpoint has a known shape, though. The HDM one returns a list of finding rows, and LinkedOrdersFindingResponse from the PlannedMaintenance data service contracts fits that. The procurement setup is described by VesProcurementSetupForRequisitionResponse in the Purchasing model namespace. With object as the generic argument, the JSON helper has no target type, so every caller gets a loosely typed value and ends up re-shaping it by hand. That is the need: the typed contracts already exist, and the client simply isn't using them.

The fix is to put the concrete types into the generic arguments and the return types. The request type, route strings and query-string formatting stay exactly as they are, so the calls go over the wire unchanged. I'm deliberately not adding a wrapper, and not leaving object in place with casting helpers at the call sites. Several other methods on this client already return typed results, such as Task<List<VesselOrderSearchResponse>> and PagedResponse<List<VesselInventoryResponse>>, so typing these two simply brings them in line. This file also needs using directives for EvraTo.Framework.Common.DataServiceContracts.Custom.PlannedMaintenance and EvraTo.Framework.Common.Model.Purchasing.

The interface that declares these methods has to change in the same way, or the class stops implementing it. Other clients are getting the same treatment alongside this, with the marine and purchasing services tightening their object signatures too. Every caller of these two methods probably needs a look. Any code that cast the object result, or serialized it and read it back, should now use the typed value directly. Code that kept the result as object will still compile, but it should be cleaned up.

Edge cases are mostly about deserialization. If the HDM endpoint returns an empty array or null, callers should handle an empty or null list gracefully rather than assume data is there. If the server's JSON fields don't line up with the contract's property names, the values will silently come back as defaults instead of failing. A test should pin down that a sample payload from each endpoint deserializes into the typed response with the expected fields filled in. It should also check that the routes and query parameters, accountingCompanyId and vesselId, are still built exactly as before.